The generated test scenes are missing pieces the new world, player and enemy tests rely on. Only the first floor has an arrow shooter, so nothing can check that arrows also hurt a player standing in the second floor's lower-left area. Enemies built by the shared enemy builder have no collision box of their own. The centipede sits where it gets in the way of other setups, and its body segments use a collider too large for the grid. The scenes should give every floor the hazards the tests expect, and enemies should collide at sensible sizes.

Right now the arrow shooter is built inline in the first floor's setup. It is an "ArrowShooter" object at (6, -10) with the shooter sprite, the "twang" audio, an arrowShooter component with direction 3, idle and warning images, and an Arrow() projectile. The second floor, with the statue and cutscene, has no shooter at all. A world test needs to select stage 1, stand the player near (-16, -14), wait, and see health drop from arrow hits. That scenario cannot exist until the second floor has a shooter nearby.

I could copy the block into the second floor's builder, but the two copies would drift. I'd rather pull the construction into a small static helper that takes a parent and an x/y position. The first floor calls it at (6, -10), which keeps that shooter's position and configuration unchanged, and the second floor calls it at (-20, -14) after the cutscene events are set up. Direction stays 3 in both cases. I'm assuming that fires along the row toward where the test stands the player, and the test will confirm it. Each call builds its own Arrow() projectile, so the two shooters share no state.

Enemy() sets up health, flash and damage, but it gives the enemy no Box. I'll add a 1.2 by 1.2 box with the flag set to true. The body segments pass false, so the flag probably controls whether the box is a trigger, which is worth checking in Box before I rely on it. This lets contact and attack overlaps register on enemies in the slime-chasing and knockback tests. Two centipede details also need fixing. Its root and head start at (-12, -8), which probably crowds other things the tests place in that area, so I'll move both to (18, 2) and keep the root and the head together. The segments' 0.8 box is large enough that adjacent pieces and nearby objects probably overlap, so I'll shrink it to 0.2.

The tests should pin down several things. The first-floor shooter should still warn, fire an arrow that moves past x = 6 and then breaks into an ArrowBreak. Standing near (-16, -14) on the second floor for six seconds should bring health to 85. The slime behaviours should work now that enemies have their own box. Nothing in the shared harness should log errors.